When a return is already open and I open another return whose linked spouse is that same person, the app refuses it with "This return is already open." After that refusal, though, the return that was open before is not reliably left open and current. Refusing a duplicate should put the user back exactly where they were, with the earlier return still open and current and the refused return fully closed.

In the load path, once the E79 "already open" error is reported, the code first calls ReturnMgrInt.ReturnSelected with loadSin, which is probably the SIN of the return being refused, and only then closes things. It closes taxEngine and, when spouseSin is not -1, looks up the spouse with TaxApplication.Engine(spouseSin) and closes that. For a linked file whose spouse SIN matches the open return, a lookup by SIN can land on the user's existing return and not on the spouse copy this load just created, so the wrong engine may be closed. The reselection also happens before anything is closed and never restores the active engine or CurrentReturnId.

I'll record the return id that TaxApplication.Load gives the spouse in loadedSpouseRetId and close by EngineForId with a null guard. The guard covers a failure before the spouse is loaded, where the id stays -1. After closing, I activate previousSin, set CurrentReturnId back to previousRetId, and reselect previousSin. Separately, the catch path leaves dbDriver open when the failure was not a password failure, so it should close there. The linked-income update also passes spouseNetIncome into the spouse's own SpouceNetIncome field, where mynetIncome belongs. The test saves Ada alone, saves Bob linked to Ada, and opens both. It checks that the current return is Ada, that Engine(46454286) is that current return, that Bob's SIN has no engine, and that the message appeared.